WMCar_2 keeps a list of every headlight it sets up, but nothing ever reads that list. It is a leftover that implies headlights get switched or tracked somewhere, and they are not. The headlight setup should only do what it actually needs to do.

Right now HandleLightFront sets the headlight object's layer to RaceConst.LAYER_CARLIGHT and also adds it to a private frontLights list. The summary comment says headlights stay on all the time, so there is no brake-style switching for them. That leaves the list as dead state. It is initialized on every car and filled on every setup, and it misleads anyone reading the class into thinking headlights are toggled. backLights is different: brake lights light up when braking, so that list presumably has a real use and it stays.

The fix is to remove the field and the Add call and keep the layer assignment. The method stays virtual with the same signature, so overrides keep working. Because the field is private, subclasses can't touch it. I should still search the rest of the class for any remaining reference to frontLights before dropping it. A test should check that a headlight still ends up on LAYER_CARLIGHT after HandleLightFront, and that brake-light handling behaves as before.